The sticker menu script and several room scripts carry leftovers that clutter the code and trigger compiler warnings: `new` modifiers on `Start` and `OnGUI` that hide nothing, plus empty methods and constructors. Clean these up so the build is warning-free and behaviour stays identical.

Right now `StickerGuiMenu` declares `Start` and `OnGUI` as `public new virtual`. MonoBehaviour probably has no such inherited members to hide, so the `new` keyword does nothing except draw a "member does not hide an inherited member" warning. Unity finds these message methods by name, so dropping `new` changes nothing at runtime. I am keeping `virtual` because a subclass may override them, and removing it could break those overrides. The class also has an empty public `Main()` whose purpose is unclear. Before I delete it I need to search for direct calls and for string-based calls such as `SendMessage("Main")`.

The same cleanup applies elsewhere. `PlayRoomScript`, `Room4BuildingBlocks`, `Room3Tops` and `Room5Stickers` have the same empty `Main()`. `Room3Tops` and `Room5Stickers` also define empty public constructors that match the compiler default, so removing them is harmless. A check should confirm the project compiles without these warnings and that each room's `Start`/`OnGUI` still runs in play mode, especially the sticker menu's icon layout and instructions display.